The work board reached from the face-reward panel has no test coverage, so a regression in how jobs are offered, started, paid or dismissed would go unnoticed. The flow needs pinning down end to end. Unlocked jobs are listed with the first one's details shown. Starting a job needs enough potentiality, and the player gets a tip when short. Pay lands only after the job duration, scaled by the job's multiplier. Closing the finished job clears the working state.

The shop tests already drive the game through scripted clicks, waits and calls, and they assert on player_data and on scene objects found by path. The work feature lives under the face-reward panel: facereward_manager.open_panel opens it, Button_work spawns panel_work, and the board lists jobs under mask/Rect/list with an info area holding the name and a start Button. I can unlock two jobs by applying effects 503 and 504 after a played week. I expect the list to hold children named "1" and "2" and the first name to read "Lemonade stand". Both of these are what I probably need to confirm against the job data.

The test should cover the refusal path first. With potentiality at 4, pressing start must tip Work_PotentialityNotEnough and create no panel_working. At 20 the job starts and leaves 15, so this job costs 5. For payout timing I plan to check that money is unchanged at 9.5 seconds and paid after another second. That suggests a duration near 10 seconds, which I still need to verify. The amount should be the base 20 times working.Para, rounded up, with Para above 1 so the multiplier really applies. Last, clicking the working panel after it settles must remove it and reset panel_work.InstancePanelWork.isWorking, so a stale busy flag cannot block the next job.